In the login page, the private helper that hashes the entered password has a misspelled name, oberHashSenha, which reads as a typo of "obtem" and makes the code harder to search and understand. Give it a correctly spelled, descriptive name without changing login behaviour.

The login page has a private method, oberHashSenha, that trims the password and returns its MD5 from the iHash dependency service. The credential loop calls it: a user matches when the uppercased dcrLogin equals the uppercased eLogin.Text and dcrSenha equals the hash of eSenha.Text. The name is almost certainly a misspelling of "obtem" ("gets"). It clashes with the Portuguese naming used elsewhere, such as obtemPreferencia. This is part of a wider naming cleanup that also gives vague local variables clearer names on other pages.

I am renaming it to obtemHashSenha. I am only fixing the spelling, not renaming it to something English or moving it, so that it stays consistent with the rest of the codebase. The method is private, so the only reference to update is the comparison in the login loop. Probably nothing else depends on the name, but a project-wide search should confirm that. Behaviour is unchanged, so I only need to check that the build passes and that logging in with valid and invalid passwords behaves exactly as before.